When a long-count batch cannot be processed, the acquisition logs the error and moves on. The tile is then saved as complete, and the points of that batch are silently missing from the results. A short-count batch that fails in the same way stops processing and the tile is rolled back. A failed long-count batch should be handled the same way: the tile should be reported as failed, not stored as a finished tile with holes in it. This matters because users otherwise trust mineral maps that lack the long-counted points. There should also be a regression test for this case.

Today the two processing paths handle errors differently. The base-count path catches an exception, logs "Error processing batch of(...)", and rethrows. The comment says this is so the loop stops and ProcessLoop rolls back. The long-count path catches an exception, logs "Error processing long count batch of(...)", and swallows it. Its own comment admits that the loop goes on with the next batch and this batch's points are lost. So a detector problem during the long-count pass leaves a tile that looks complete but has gaps.

The fix is to rethrow from the long-count catch, as the short-count catch already does. Then the long-count loop stops and ProcessLoop's rollback runs. I use a plain `throw;` so the original stack trace is kept. The short-count path uses `throw e;`. I'm leaving that as it is, apart from dropping the part of its comment that contrasts it with the long-count path, since that contrast will no longer be true. I could instead try to retry or re-queue the failed long-count points. But nothing in the code suggests a retry policy, and treating it as a tile failure keeps one rule for both passes.

I still need to check one edge case: that ProcessLoop really does surface the exception from the long-count loop the same way it does for a base-count one, so that WaitForProcessingEnd returns it. The test will show this. Another case is the points already counted in earlier long-count batches of the same tile. The rollback probably discards them along with everything else, which is what we want, since the tile will be retried or reported as failed as a whole.

For the test, I need a realistic failure. The simplest one is a second pass where the detector answers with a different channel count. I'll build an XRayProcessor with a real AcquisitionDatabaseService, a MeltetraDatabaseService over a reference database, a LongCountMineralJudgeFactory, a simulated BSE image and one CentroidScanMap. The base-count spectrum is Peaks((6.4, 1)) scaled by 0.2, which is iron at a fifth of the reference counts. That is under the recipe's 10 000 photons, so the point should be queued for a long count. I'll assert that with Assert.Single on EdsLongCountManager.LongCountPointsToBeAcquired. Then I queue a long-count batch whose spectrum has 4096 channels, while the spectra elsewhere are 2048, set AllBatchesAreQueued, and assert that WaitForProcessingEnd returns a non-null exception.

The Acquire helper already seeds the reference database with O, Si and Fe element spectra and writes a recipe. The new test needs exactly that setup. So I'll move it into a shared helper, ReferenceWithRecipe, which returns the factory and the recipe name, and have Acquire call it too. XRaySpectrum needs an alias to the BrukerService type to avoid ambiguity. The processor probably reads from a Resources folder relative to the working directory, so the test creates a temp root with Resources and switches the current directory there. It restores the original directory in a finally block so other tests are not affected.

The test should pin down two things. First, the long-count queueing actually happens; otherwise the failure path is never exercised. Second, a failing long-count batch makes WaitForProcessingEnd report an error instead of null. I won't assert on log text or on rollback internals.